In the connect-completion path of the IOCP client, the local holding the new stream socket is named `accepting`, as if this were an accept operation. That misleads readers. The name should describe what it holds, and it should match the threaded client's equivalent path.

When a connect completes, this method pops the remote endpoint and clears the args. On `SocketError.Success` it wraps the handle in a new `IocpStreamSocket` and calls `Detach()`, so the stream owns the connected socket. It then passes the result to the handler. The local is called `accepting`. It suggests a listener accepted something, but this is the client connecting, and the value is simply the resulting stream socket. The threaded client's `CompleteAsyncConnectImpl` uses `accept` for the same role.

I'll rename both to `stream` so the two connect paths read the same. That fits better than "connected" because the type is a stream socket. Nothing changes in behavior. The null on failure, the catch that disposes the handle, and the handler arguments all stay as they are. No new test is needed beyond checking that existing connect tests still pass and the build compiles.